Each column that the SQL DDL parser returns exposes its declared SQL type text under the bare name `Type`. That name is easy to read as a CLR type or as an already-resolved column kind. We want the name to say plainly that it is the type text as declared in the schema, so that callers mapping it to a column kind are clear. Behaviour must not change.

In this decoder, two places map parsed DDL columns to column kinds by passing `c.Type` to `CareerColumn.KindOfDeclaredType`. The first is `LeagueSeasonTable`, which builds the shape of player_league_seasons from `CareerSchema.TableSql`. The second is the generic table builder, which checks that the declared column count matches `rows.Width` before it creates the `CareerTable`. The method's own name already calls the input a "declared type", but the property feeding it is just `Type`, and that mismatch is what makes the code read badly.

The column record's property is probably being renamed to `DeclaredType` alongside this work, so both call sites here have to follow. I prefer a clean rename to keeping `Type` as an alias, because an alias would leave two names for the same value. The logic stays identical, so kinds, column order and the width check are unchanged. Any other users of `SqlDdl.Columns` elsewhere in the project still need a look. A test should pin down that the kinds produced for player_league_seasons and the other shipped tables are the same as before.